The test helper that runs work on a dedicated Windows Forms thread does not dependably run that work on its own loop thread under Mono. Mono's WindowsFormsSynchronizationContext appears to share one marshalling control across all threads, created on whichever thread used it first. Calls made through the helper's Run and Post can therefore end up on another UI thread, such as one of the add-in's windows. Run and Post should always execute on the helper's own message-loop thread.

Right now the static constructor starts a thread that creates a WindowsFormsSynchronizationContext, sets it as current, signals ready, and runs Application.Run. Run uses Context.Send and Post uses Context.Post. On Mono, that context seems to marshal through a single control shared by every thread, created on the first thread that needed it. If the add-in's windows on their own threads, or any earlier code, created that control first, our Send and Post calls are delivered to that thread and not to ours. The fix is to stop depending on the context. On the loop thread I create a plain Control and call CreateControl so its handle belongs to that thread, before ready is set and before Application.Run starts. After that, Run uses Loop.Invoke with a MethodInvoker and Post uses Loop.BeginInvoke.

Everything else stays as it is. The loop thread still writes only a local, and the static is assigned after ready.Wait, so it never touches the class's statics while the constructor is running. Run still catches the action's exception and rethrows it wrapped in TargetInvocationException. The related changes put the add-in's tests into one collection that runs last, read _authenticated through Ui, and dispose the diagnostic dialog once it closes. A test should check that Run executes on the loop thread even after another UI thread has used the context, and that the diagnostic window test passes.